The simulator app still builds against the multi-key dictionary type under its old name and namespace. The shared library now exposes it with a different casing and namespace, so the app no longer compiles. It needs to build against the current library without changing behavior.

This file builds the sensitivity chart data in a three-key dictionary. The keys are attribute label, objective title and fixed segment label, in that order. It then passes that dictionary to ResultGraphsViewModel.CreateSensitivity. Both sides name the type MultiKeyDictionary and import it from BRASATEC.Shared.SpecializedCollections. The shared library now provides it as MultikeyDictionary in the BRASATEC namespace. Since CreateSensitivity's parameter type changes as well, the variable here has to use the same type or the call won't compile.

I'm only swapping the using directive and the type name. The constructor argument of 3 and the key order stay as they are. A type alias would keep the old spelling, but alias directives apply per file and every other file that uses the type needs the same edit. Renaming once keeps everything in line with the library. Related updates in other files, such as ChartType.Scatter and the label-manager namespace, need the same check. A test should confirm that the sensitivity graphs still come out keyed the same way.